The audio manager cannot be set up or built: its list of sounds uses an entry type that is never defined, so there is no way to give each sound an id, a clip, and whether it is an effect or music. Music and effects need separate volumes, and a sound should follow the object that played it.

The AudioManager declares a public audioClips array whose element type has no definition. The PlayAudioHandler delegate already takes the playing Transform, an id and a volume, and callers such as SkinsList now pass null as that transform. So I need a serializable per-sound entry with the id that PLAY looks up, the AudioClip, and a group. I'll use a small FX/Music enum rather than a bool because the scene setup reads more clearly with names. The entry must be serializable so the scene can fill it in.

For the pool, a bare AudioSource is not enough. Each pooled source also needs its AudioFalow follower, its group, and the volume that was asked for. Keeping that base volume separate means that when a group's volume changes, the manager can rescale with base times group, instead of multiplying an already scaled value again. The manager body probably still needs to be brought in line with this.

Tests should check three things. The volume a source gets from PLAY is the asked-for volume scaled by its group's volume. Changing the music volume rescales only music sources. A null transform leaves nothing for the follower to track.